The convenience constructors of GenericBlockViewController pass null through explicit casts like (string)null and (ButtonInfo)null when chaining. This clutters code meant to be simple and reads oddly. The chaining should use plain null and still reach the same overloads as today.

Each short constructor forwards to a longer one, filling in no title, zero insets or no buttons. Where it passes null, it casts to string or ButtonInfo so the compiler can pick an overload. A bare null only works if exactly one overload is the best match at each call site. For this(null, controller), the controller argument is of type T, so the (T, EdgeInsets) pair probably does not compete with (string, T). The 4- and 5-argument calls should also resolve uniquely, unless another overload has a reference type in the same position.

Before I drop the casts, I need to check every constructor of the class. A second overload with a nullable reference type in the same slot would make the call ambiguous or route it to a different target. I also want a test for each short constructor. It should check that the title is null, the insets are zero, and both button slots are null, so a silent change in which overload gets picked shows up.